When one device feeds several temperature columns into a recording, the columns are not processed independently. A calibration correction table set up for one channel, such as the target temperature, should change only that channel's column. Today the recorder can apply one channel's processing to every channel on the same connection, so another column, such as the device's internal temperature, can pick up a correction meant for a different channel. Recorded files should match what each channel shows on its own, so every column needs its own correction and ranges.

The recorder keeps a dictionary of response pipelines for the whole run, keyed by `IConnectionConfiguration`. The first channel polled on a connection gets a pipeline from `pp.GetPipelineFor(...)`, built with that channel's `CommandDeclaration`, and `ResponsePipelineFactory.SetDeviceRanges` configures it once. Every later channel on the same connection finds that entry and reuses it. So the target temperature and the internal temperature of one simulator share one pipeline. Whatever correction or device ranges belong to the first command then leak into the other column. The existing comment even says that channels sharing a connection share the same pipeline.

My fix is to key the dictionary by the channel itself, the `CommunicationData` in `actualSession[j]`, rather than by its connection. A channel still gets one pipeline for the whole run, so ranges are still set only once. But each pipeline is now built from that channel's own command declaration, so its correction is its own. I could have used a composite key of connection and command. The session entry already identifies the channel, though, and `GetPipelineFor` takes both of its fields, so keying by it is simpler. One thing still needs a look: whether `CommunicationData` relies on reference equality and whether the same instances are kept across loop iterations. If new instances appeared each pass, the dictionary would grow and rebuild pipelines every time.

For the test, I extend the existing recorder test that puts an emissivity track ahead of the target temperature. I add a third series, `DeviceInternalTemperature`, on the same simulator. After polling starts I fetch the established device, because the correction table key is built from `BoxID`, `BoxSerialnumber`, the command name and index 0. I register a flat table that adds 1000 across 0 to 2000 for `Targettemperature` only. The test is renamed to say that each temperature is written through its own correction.

The assertions need to pin down three things. First, header line 1 lists exactly "?T" and "?I" after the first field, so emissivity still has no column. Second, column 1 stays within 1700 to 2100, the old 700 to 1100 window shifted by the correction, which proves the table applies to the target column. Third, column 2 stays within 20 to 40, which is probably the simulator's internal temperature band. That shows the correction did not bleed into the other channel. With the old shared pipeline, I expect one of these two ranges to fail.

Cleanup has to clear `DataModel.S.CorrectionTables` in the finally block alongside `cleanUp` and deleting the file. The tables are global state and would otherwise corrupt later tests that read temperatures from the simulator. I also need the `CalibrationCorrection` namespace imported for `CorrectionDataPoint`. The temperature unit stays forced to "C" so the ranges hold.